During prestige, the loop that carries blueprint state over throws whenever a blueprint's Life is "Persistent" rather than a number. That breaks the reset. Persistent blueprints should be carried over as unlimited-use, with -1 meaning unlimited as it already does elsewhere for blueprints, so prestige completes.

In Prestige, each entry in helper.blueprintManager.allBlueprints2 has its status and remaining uses copied into keepMisc_int. Remaining uses come from PlayerPrefs, and the fallback is int.Parse(blueprint.Life). The existing comment already admits that a non-numeric Life throws here. "Persistent" is one such value. So any persistent blueprint, whether or not it has a saved remaining-uses pref, aborts the loop. Blueprints later in the list then lose their carried-over values, and probably the whole prestige fails.

The fix is to give "Persistent" the same meaning BlueprintEntry2 uses: -1 for unlimited. I'll check it for "Persistent" before parsing. I'll keep the exact string match rather than switching to int.TryParse with a quiet default. A silent default would hide bad data and could turn a persistent blueprint into a zero-use one. Other non-numeric values still throw, which is the current behaviour.

A test should prestige with a persistent blueprint and no saved pref. It should expect -1 in keepMisc_int and check that the loop reaches later blueprints.